After the find text is hidden (as Escape does), pressing F3 for a search that fails shows "Not found". Once that message box closes, the editor no longer gets the keys. The main window should take the activation back so that typing reaches the editor again.

Today Give_activation_back(f) returns early when f is not visible. The hide path handles a hidden active form on its own: it looks up the main form and passes that in. The message-box path calls Give_activation_back on the form the box came from. Here that form is the hidden find form, so the call does nothing. On an X display without a window manager this probably leaves the keys going to no window.

The rule "a hidden form hands activation to the main window" belongs inside Give_activation_back. Then every caller gets it: the hide path, message boxes and modal dialogs. I will move the lookup of main there and let the hide path pass f. The existing checks still apply: main must not be f, and main must be visible and enabled. The new test opens the find text and searches for "zzz". It hides the form with M_Hide, presses F3, and then asserts that exactly one message was shown and that the editor is focused.